The graph controls no longer compile against the newer OxyPlot release the project is moving to. Legend properties no longer sit on the plot model, and OxyColor can no longer be built by setting its channels. The controls should build again and style graphs as before.

Right now ConvertGraphToDefaultStyle sets LegendPlacement straight on graphPlot.Model, using the old LegendPlacement enum. ConvertToDefault builds an OxyColor with an object initializer that assigns A, R, G and B. In the newer OxyPlot, legend settings live on a separate legend object in the OxyPlot.Legends namespace. OxyColor's channels can no longer be set that way, so both lines break the build. I'll reach the legend through a Legend() helper on the model and use OxyPlot.Legends.LegendPlacement.Outside. For the colour I'll use OxyColor.FromArgb with the same four channels, so the value and its byte order stay as they were.

The sibling control needs the same kind of edits. There, null backgrounds turn into OxyColors.Undefined and LegendTextColor moves onto the legend. Legend() is new, so I still need to check how it behaves on a model with no legend yet. Probably it should create one or return the existing one, not throw, and never add a second. A test should confirm the placement ends up Outside and that ConvertToDefault keeps the alpha value.